Calling getThis on a Recipe binding makes a nonvirtual call to the method Recipe declares. getThis is abstract in the Java Recipe class, so that call hits no concrete body. It should return whatever the actual Java subclass behind the handle implements, so recipe handling works for every concrete recipe.

Right now the Recipe binding's getThis wrapper looks up id_getThis on class_ref. It then calls JNIEnv.CallNonvirtualObjectMethod with Handle and ThresholdClass. The comment beside it claims this always runs the getThis that the Recipe class resolves to. But getThis is abstract in the Java Recipe class, so a nonvirtual dispatch pinned to Recipe targets a method with no implementation. What I want is the subclass's override. So I switch to JNIEnv.CallObjectMethod(Handle, id_getThis), which dispatches on the object's runtime class, and I rewrite the comment to say why.

Another option would be to keep the nonvirtual form and pass the subclass's class reference instead of ThresholdClass. That would mean knowing every subclass up front, and virtual dispatch already handles that. The result is still wrapped with GetObject and TransferLocalRef, as before. A test should call getThis through the Recipe binding on an instance of a concrete Java subclass. It should check that the call succeeds and returns the subclass's result, not an AbstractMethodError. Other generated wrappers for abstract members probably have the same problem and still need a look.